When Set-Interface moves a port to a VLAN the switch rejects at commit time, the cmdlet treats the commit as done and goes on. It should report a clear commit-failure error and leave the port's existing VLAN as it was, so that scripts can tell the change did not apply.

Today the Set-Interface cmdlet checks LoadSuccess on the load-configuration response and throws an ApplicationException if loading failed. After that it calls CommitConfiguration and ignores what comes back. The commit response's routing-engine part only maps commit-check success. It has nothing for the commit-success tag, so a failed commit cannot be told apart from a good one. I add a CommitSuccess flag next to CommitCheckSuccess, backed by the same EmptyTag pattern. The cmdlet then throws "Фиксация конфигурации завершилась с ошибкой" when RoutingEngine is null or CommitSuccess is false. I treat a missing RoutingEngine as a failure too, because it gives no proof the commit took.

The existing test asserted that the inner exception was a JuniperException. Once the cmdlet itself raises the error, that check is the wrong one. The test should instead pin the exact commit-failure message on the inner exception. It should also still confirm that the MAC entry for the port stays on the "office" VLAN. The test fake probably needs to emit commit-success only on good commits, which still needs a look.